When the configurator catches an exception on this path, the error log holds only the exception message. That rarely explains what failed or where. The log entry should also record the exception type and its stack trace, so failures can be diagnosed afterwards.

The catch block around this work calls Logger.LogError with Resource.ExceptionMessage formatted with only ex.Message, and then returns exitCode. The message alone often reads like "Object reference not set…", with nothing to say which call threw. I want the type name, message, a "StackTrace" label and ex.StackTrace passed into the same format string. This keeps the logger call and the existing resource-based layout instead of switching to ex.ToString(). For this to work, the ExceptionMessage text needs placeholders {0} through {3}. Extra arguments are ignored silently, but missing ones throw FormatException, so I have to check the resource text.

ex.StackTrace can be null for an exception that was never thrown, and string.Format simply renders that as empty. The Properties and Validators usings look unused in this file now, so I'm dropping them. I need to confirm that Resource still resolves afterwards. A test should force an exception and assert that the logged line contains the exception type name and the stack trace.